The XML doc summaries on our xUnit tests open with labels like "J1:", "J3:" or "J11 (issue 7):". These codes point to an external checklist that readers of the test suite cannot see, so they are noise and will go stale. I want every test summary across the terrain, tool, host and UI test classes to just describe the behaviour it checks, in plain words starting with a capital letter. No test logic should change.

In the terrain test class, each summary above a [Fact] such as ModWakesOnce starts with a code from J1 to J4 or J7. The codes mean nothing inside the code. The sentence after the colon already says what the test checks, so I only drop the prefix and capitalise the next word. "J1: the mod wakes once…" becomes "The mod wakes once…", and the J3, J4 and J7 summaries change the same way. I considered moving the codes into a trait attribute instead. That would keep a link the codebase doesn't need and adds metadata nobody filters on, so plain removal is simpler. Multi-line summaries keep their second line as it is. Only the first line changes.

The same cleanup has to happen in the tool, host and UI test classes so no J-label is left anywhere. One summary there, "J11 (issue 7): it acts on the planet shown.", would read badly with the label simply removed, because "it" no longer refers to anything. I'll rewrite it as "The quality button acts on the planet shown." and probably tidy "ao" to "AO" at the start of the CalculateAo summary while I'm there. Because only comments change, no new test is needed. The existing suite should build and pass unchanged, and a quick search for "J" followed by a digit and a colon should come back empty.